Three team-battle tests each repeat the same five-step sequence to reach the running battles page. They show the page from home, open it, take its controller, wait up to five seconds for a given number of rows, and then read the rows. The copies differ only in the row count they wait for. Any change to how that page is reached or how its list is awaited would have to be made in three places. The tests should share one way to get the page's rows for an expected count. Each test should keep its current behaviour and assertions.

Three tests in TeamTests reach the running battles page with the same steps. They call GameHost.Play("ShowTeamBattleRunning"), then Open("TeamBattleRunningPage"), then fetch the BattleUnderwayController with Top. Next they assert that RunUntil sees Rows(running.BattleListObject).Count reach an exact number within 5 seconds, and finally they read those rows. The first test waits for 1 row and checks the name and rest time. The second waits for 2 rows and checks name, rest time and creation time. The third waits for 1 row and taps the first. Only the count changes between them.

I want one static helper next to Tap. It takes the expected count, does those steps, and returns the row list, so each call site becomes a single expression. A static method fits because it only uses the static GameHost and the fixture's helpers Open, Top, RunUntil and Rows. Those must be callable from a static context, which is probably true since Tap is already static and calls GameHost. I should confirm that before making the helper static, and make it an instance method if any of them turn out not to be static.

A wider helper that also taps a row or opens the detail page would fit only the third test. The first test asserts on row text before tapping, and the second reads row contents in detail. Returning the rows keeps each test's own assertions where they are. The helper keeps the 5-second timeout fixed, because all three callers already use 5. A caller that needs a different wait can add a parameter later.

Behaviour has to stay the same in every detail. The helper still waits for an exact count, not a minimum. It fetches Rows again after the wait, as the first two tests do now, so the returned list matches the one that satisfied the condition. The third test currently calls Rows inline before tapping, which is equivalent. The assertion failure still happens inside the wait, so a test that never reaches the count still fails. The failure will now point at the helper rather than the test line, which is acceptable. The local variable running goes away at each call site. I need to check that none of those tests use it later, for example to query the controller after returning from the detail page. The code that follows in each test goes straight to row text or Open("TeamBattleDetailPage"), so it probably does not.

The helper adds no new test. The existing three tests pin down the behaviour: they should pass unchanged, with the same row counts, texts and tap targets. If any of them starts to fail, the helper is not doing what the inline code did.